Signing in on the login form is broken. Clicking the login button does nothing, and the whole sign-in sequence only runs when the form is being closed. It checks settings, connectivity and the version, sends the credentials and opens the main windows. The form also no longer builds against the current shared session module, because several of the calls it makes go to helpers under names that module does not offer. The sign-in should start when the user presses the login button, closing the form should not log anyone in, and the form should compile and run with the current shared code.

Today the large sign-in routine, frmLogin_FormClosing, is attached with Handles Me.Closing. Its own summary says it runs the whole sign-in, and that every early return must enable btnLogin again and restore the cursor. That only makes sense if the button started it. As wired now, pressing btnLogin has no handler, and closing the window runs settings checks, the version request, the login request and the window set-up. The fix is to attach the routine to btnLogin.Click instead of the Closing event.

I keep the existing routine and its signature of Object and EventArgs, which already fit a Click handler, and only change the Handles clause. I also reword the summary so it says the sign-in runs when the login button is clicked. I could rename the method to match, but the name is harmless. A rename would also ripple into anything else that refers to it, which still needs a look, so I leave it. Moving the body into a new handler would duplicate a very long method for no gain.

The second problem is the calls into shared code. The version check and the login request go through Globals.SendRequest, and the exchange-rights request goes through Globals.SendRequestWithParams. The password-expiry, first-time-login and certificate messages use Globals.ShowMessageBox. The local-summary gate calls Globals.IsZALRORORequired, and the passwords are read with Me.GetText. I point these at the helpers I expect the current code base to provide: GetDataFromServer for all three server requests, MessageBox_Show for the messages, SecureStringConverter to read mobjPassword and mobjTransactionPassword, and FetchFromLocalDatabase for the gate. I still need to confirm that each one exists, takes the same arguments and returns the same kind of value. GetDataFromServer is called with two different argument lists, one with the parameter-name and value arrays and one with the hashtable, so it probably has two overloads. The progress thread's start routine becomes RunLoginProgress in place of UpdateProgress. Its priority and thread name stay as they are.

The shared Globals module now lives inside a namespace with the unclear name 큕. So that unqualified Globals references keep resolving, I add an Imports for that namespace at the top of the file. A Globals type also appears under MiteVia, which this file already imports. I need to check that the two do not make the name ambiguous for the members used here, such as gthrProgress, gstrAppTitle, gobjLoginDetails and galAllowedExchanges.

For edge cases, the early returns matter most now that the button triggers the flow. If any path exits without enabling btnLogin again, the user is stuck with a disabled button instead of a closed form. The password-expired and first-time-login branches exit when ShowChangePassword declines, and they should leave the form usable. Closing the window should simply close it without any request going out. A double click should not start two sign-ins, and disabling btnLogin at the start presumably covers that. The existing abort of a previous gthrProgress before a new one starts still protects a second attempt.

A test should pin down the following. Clicking btnLogin sends the version check and then the login request with the same parameter slots as before, including AppVersion in slot 4 and the machine id in slot 15. Closing the form sends nothing. Each early return leaves btnLogin enabled and the cursor restored. The expiry and first-time messages appear with the reply's text from field (5, 1). Passwords reach the request from the held values and not from the text boxes. The local-summary form is created only when the gate returns true for the user and back-office id.